The static accessor that hands code the running game instance has a profane, meaningless name. It is called all over the project, including in the dialogue text parser. Several locals are also misleading, such as a variable meant to track the next long pause in the fast-forward logic. The names should be plain and descriptive so readers understand the code and it is fit to show others. Behaviour must not change at all.

In this file, ParseString expands library strings first, then dialogue variables, then buttons, and then cuts the text to size. Each step fetches the game through the static accessor on Program, which just returns form.theGame. The name says nothing about that job. I'm renaming it GetGame. This is a pure rename, so I can't leave the old name as an alias. Every caller has to move with it. That includes this file, the other ParseString that skips the variable pass, and any other callers, which I still need to find with a project-wide search so the build doesn't break.

In the fast-forward branch, a local starts at 1000000 and drops to the smallest diiDelays key that is at or past iLineProgress and has a value of at least 100. If it never drops, the text goes instant and the mouse override is cancelled. If it does drop, progress is set to that key minus one. The local is really "the next hard pause", so I'm calling it iNextHardPause. I'm keeping the sentinel, the comparisons and the order of the parse calls exactly as they are, because the comment requires library tags to be expanded before variables. While I'm in here I'm also fixing other vague names: the block strings, the dialogue ID typo, the collection key locals and the unnamed button handler. The button handler rename also needs its event wiring checked in the designer. A test should confirm the build succeeds, and that fast-forward still stops one character before a delay of 100 or more.